The navigator's "export to Excel" for its lists (taxpayers, branch offices, report stream sets, set statistics, set contents, executives) should produce a sheet that matches what the user sees on screen. That means the visible columns, in on-screen order, with their captions and roughly their widths, and no icon column. Today these calls do not line up with how the list views now describe their columns. The FATCA sponsor import command in the same area also needs to keep working against the current Excel dialog helper and record types.

Each export branch in this method works the same way. It builds a target path from the focused tree node and takes the first control in NavigatorDetails as the matching list view model. If that cast succeeds, it calls ToExcel on the view model's binding-source data, filtered where needed, and passes a column description obtained from bs.GetList(false, false). The two boolean arguments are unclear in meaning. The list view models now expose a parameterless GetList. In BranchOfficeListViewModel it returns one {FieldName, Caption, Width} entry per visible grid column, ordered by VisibleIndex, with ImageIndex skipped. So every call site has to drop the arguments.

I am keeping the rest of each branch as it is. That covers the path building, the "Список ОП для ИНН" name taken from the parent node's INN, the RemoveIllegalSymbolFileName cleanup of the set label, and the Where filters. Those filters keep only Royalus branch offices, only NavigatorCase streams, and leave out ReportPeriodSummary rows. Letting each view model decide its own column list is better than rebuilding column lists here from hard-coded field names. The grid already knows what is visible and how it is labelled, so the export follows user customisation without a second source of truth.

The ToExcel extension these calls resolve to does a few things that matter for the callers. It returns an empty path when the items are null or the field list is null or empty. It deletes an existing file at the path before writing. It turns a width into a column size of w / 7 when the width parses to a positive number, and uses 15 otherwise. Fields whose name does not match a property on the item type come out as empty cells rather than failing. The code after these branches only opens the file when some path is present, so an empty column list leads to nothing being opened rather than an empty workbook. That seems the right outcome.

Two other spots in the same file need adjusting. In the FATCA sponsor CanExecute, RecordBase<ReportStream, Guid> is probably ambiguous now that another ReportStream is visible in this namespace. I am qualifying it as Main.Common.Records.ReportStream so that the record with OfrForeignTaxCode is loaded. That load still happens on every requery, as the comment warns, and I am leaving it alone. In the execute path, excelDialogs.SelectExcelFile takes its file array as an out parameter, so the call passes filenames by out. The short-circuit order is unchanged: the import runs only after files are chosen, and the refresh event is published only on success.

Elsewhere, the partial class's document export now qualifies CMsgBox and ExcelRunner through excelDialogs, and it adds the UserInterface using. The delete-confirmation check compares SubjectType against (int)SubjectType.PrivatePerson. These all probably come from the same move of the dialog and enum types. I still need to check that every other list view model used here (TaxPayerListViewModel, ReportStreamListViewModel, ReportPeriodListViewModel, ReportStreamDetailsViewModel, ExecutiveOrEnvoyListViewModel) actually offers the parameterless GetList with the same column shape.

A test should export a branch office list and check several things. The header row should equal the visible captions in VisibleIndex order, with no ImageIndex column. Hidden columns should be absent. Only Royalus items should appear. A zero or unparsable width should fall back to the default. Exporting over an existing file should replace it. For the statistics and set exports, a test should confirm that ReportPeriodSummary rows are excluded. Another should confirm that an empty column list yields an empty path and no file.